Some names in the Arcam SA30 driver are misleading. The zone 1 volume timer is labelled "VOl_ZONE2". The balance feedback handler keeps the raw level byte in a variable called `len`, so its debug output reads as a length. Rename these so logs and code say what they mean, with no change in behaviour.

The field `_volZone1Timer` is built with the label "VOl_ZONE2". That is wrong on two counts: the zone number is off, and the "l" is lowercase. Any log or diagnostic that shows the timer's name would point someone at zone 2 while they debug zone 1. I'm changing the label to "VOL_ZONE1" to match the field. It is probably only used as a display name, but I still need to check whether anything looks the timer up by that string.

In `handleBalanceFB`, `len` is set from `bytes[0]`, which is the balance level and not a length. The same format string already prints `bytes.Length` beside it, so the message is doubly confusing. I'm renaming it to `levelByte` and leaving the computation and the `lvl`/`levelp` path alone. Other files are getting the same kind of rename cleanup. No test should see any change in behaviour.